The crossword audio activity loses its grid dimension between requests. On a postback the value comes back as zero, so the grid cannot be rebuilt correctly. The dimension should survive postbacks, and the activity's sub-activities should load every time the control loads.

Right now CrosswordsGridDimension is backed by a plain private field, _crosswordsGridDimension. That field only holds its value for the request in which it was set, probably when the activity data first loads. On later postbacks a fresh control instance starts at zero. Anything that rebuilds the grid from that dimension then works with a wrong size. Several sibling activities have the same kind of per-request state (the crossword translate control, role-playing, video support, conjugation). I'm giving them the same treatment so they behave consistently.

The fix is to route the property through GetStateValue<int>("CrosswordsGridDimension", 0) and SetStateValue, then drop the field. I'm keeping the property name and default so callers are untouched. In InitControlProperties, after base initialisation, I also set LoadsSubActivitiesOnEachLoad = true so sub-activities are rebuilt on each load rather than only the first. A test should set the dimension, simulate a postback, and confirm the value is retained. It should also check that the value is 0 before anything has been set.